The FREEWAY_111 lane dialogs can lose what the user had already set. In the reserved-lane, slope/grade and short-lane dialogs, if Confirm is refused, pressed again, and the dialog is then closed, the form should keep its earlier lists. Clicking back into the right-of-way cell without choosing anything should not clear a reserved lane's vehicle type. The single-segment and batch HTML reports also paste user text such as the analyst, company or road names straight into the markup, so characters like < or & break the page. That text should appear escaped.

The main form keeps its lane settings in lists such as reservedLaneLeft, slopeLeft, elevationLeft and shortLanesLeft. The Selection1, Selection3 and Selection4 dialogs edit these lists. The existing tests only cover one refused Confirm. I suspect the dialogs empty or replace the form's list before they validate, and keep a backup that only lasts through one attempt. If so, a second refused Confirm followed by Close would leave the list empty or half rebuilt. I still need to check each dialog's confirm path to be sure. The fix belongs there: validate first, and commit to the form only when validation passes. Closing should then always hand back the lists exactly as they were before the dialog opened.

The vehicle-type issue is probably similar. Entering the right-of-way cell and then ending the edit without picking a value seems to go through a handler that writes an empty or default type back. I want a test that sets the current cell to column 3, begins and ends an edit, confirms, and closes. It should then find no messages and carType1 still equal to CarType.Tour.

For the lists I'll write one test that works all three dialogs against a form with nudNfastLeft at 5. The form also gets a hill short lane from 0.2 to 0.5 and a slope from 0 to 1.0. In Selection3, I set a row to 1.5, which is past the link, and confirm twice. reservedLaneLeft must stay empty. In Selection4, I set the first slope's end to 0.5, which is not the link's end, and confirm twice. slopeLeft must still hold one slope ending at 1.0. In Selection1, I set the short lane to 2.0 and then to 0.5, confirming each time and once more after. The shortLanesLeft entry must still start at 0.2. That Answer should collect exactly these messages: "車道設定超出節線長度", then "車道數+爬坡道車道數加總不能超過 5" twice. That sequence pins both the order of the checks and the fact that a refused edit is never half-applied. The grade test gains a similar case: a refused 250 in dgv2 followed by Close must leave the elevations at 100 and 150.

For the reports, the lines that fill the template take txtPeople.Text, txtCompany.Text, txtBoss.Text and so on and insert them raw after each id="…"> anchor. The batch report does the same with every dgvBatchOUT cell. The simplest fix is to pass each value through System.Net.WebUtility.HtmlEncode where it is inserted. I prefer that to cleaning up the text boxes, because the stored values should stay exactly what the user typed. The catch is that Mono's encoder writes Chinese as numeric character references. So the assertions must compare against HtmlEncode("王小明") rather than the literal text, while checking that "<b>MOTC</b>" comes out as &lt;b&gt;MOTC&lt;/b&gt;.

Several small fixes go alongside. The batch form removes its map tab through the tabBatchMap field instead of TabPages[1]. BindHtml writes the report through a using block. ReadFWFBFiles disposes the zip when reading fails. The English-template check compares TwoLetterISOLanguageName instead of Name == "en", so a culture like en-US also picks the English template. A save-then-open test for the batch file should check that the first row's road name comes back and that the tabs left are tabBatchIN, tabBatchOUT and tabReport.